The option screen's helper methods for refreshing the music and sound toggles are named as if they update text labels. In fact they show or hide the "off" icons. The names are misleading to anyone who reads or extends the options code. The helpers should be named for what they do: they reflect the mute state through icons. Behaviour must stay exactly the same.

On startup, OptionListener reads "mr_bgm_mute" and "mr_sfx_mute" from LocalStorageRepository, with 0 as the default. It applies the values to SoundManager and then calls SetMusicText and SetSoundText. MuteBGM and MuteSFX each flip their flag, apply it, store it as 1 or 0, and call the same helpers. Neither helper touches any text. SetMusicText turns MusicOffIcon on when _isBGMMute is true and off otherwise, and SetSoundText does the same for SoundOffIcon with _isSFXMute. The "Text" suffix is probably left over from an older text-label design, and it now misleads. I'm renaming them to SetMusicIcon and SetSoundIcon and updating the four call sites in this class.

I'm not changing the bodies. Collapsing the if/else into SetActive(flag) would be tidier, but it goes beyond a rename, and this change should be purely about naming. Both helpers are private by default and have no parameters. Unity UI events can only call public methods, so the rename should not break any button binding in a scene. I still need to check for other references, such as SendMessage strings or other files, even though the change touches only this file. A test should confirm that each off icon is active exactly when its stored mute flag is 1, both at startup and after each toggle.